The isolated language preview check runs through pages and languages but leaves the window changed afterwards. Only the language is put back. The app state, the selected page and the sidebar stay as the checks left them. After the check, the window should be exactly as it was before.

Today the language-preview routine requires isolation, saves `L10n.Language` at the start, and calls `L10n.SetLanguage(originalLanguage)` in its `finally`. Between those points it probably navigates pages and touches `state` while running its checks. None of that is undone. The sidebar labels were also built in whatever language was active last, so resetting the language alone leaves stale sidebar text and a different selected page.

I'll snapshot `state` with `DeepClone()` next to the language snapshot, and also save `selected`. In the `finally`, after restoring the language, I'll reassign both. Then I'll clear `SidebarItems.Children` and `sidebarButtons`, call `BuildSidebar()` and `Render()`, so the UI is rebuilt in the restored language from the restored state. A deep clone matters because a shallow reference would share the same mutated nodes. Doing this in `finally` means a failed check still restores the window. A test should run the preview and then compare `state`, `selected` and the sidebar text against their values from before the run.